The control overlay hard-codes the 400 m maximum traverse leg length in three places: the route report, the leg hover label, and the leg drawing. If the route generator's limit ever changes, the overlay will quietly disagree with it. The file also uses cryptic or misleading local names. One boolean called `underLimit` is actually true when a leg is over the limit or crosses a cal line, and a comment points at a bare line number. Please tidy this up so the overlay reads honestly and shares one leg limit with the generator, with no change to what users see.

Today the overlay calls `this.route?.Validate(400.0)` in two places: the public `Report` property and the leg-drawing pass. The hover text for a leg compares `distance.Metres < 400.0` to choose between "OK" and "EXCEEDS 400 m". The route generator is the real owner of that rule. Three literal copies in a UI class can drift from it without anyone noticing. The overlay would then mark legs differently from what the generator produced and validated.

I'll point all three numeric uses at `TraverseRouteGenerator.MaximumLegMetres`. I considered a private constant in the overlay, but that only gathers the duplicates in one place and keeps the overlay separate from the generator. Referencing the generator's figure keeps one source of truth. The displayed "EXCEEDS 400 m" string is still literal text, so it will need revisiting if the limit ever moves. I'm leaving it readable for now. The `Report` doc comment also still says 400 m, which stays true only while the constant is 400. I still need to confirm the constant's value is exactly 400.0, or this stops being a pure refactor.

The worst naming problem is in the leg-drawing loop. `underLimit` is assigned `!check.UnderLimit || check.CrossesCal`, so it is true precisely when the leg needs parcel-ink emphasis: too long, or crossing a cal line. Reading `if (underLimit)` as "this leg is fine" gets the meaning backwards. I'll rename it `flagged` and keep the expression the same, so the thicker dashed parcel-ink stroke, the bold label and the collected end names behave exactly as before. In the same loop, `half` actually holds a tuple of leg and index, not a half, so `legRef` describes it better. It is compared against `(s.Half, s.Index)` from `SelectedLeg`, and that comparison doesn't change.

Other names are too terse to read. `d` in the leg pick loop becomes `distance`. `sid` in the station-offset drag becomes `stationId`, which is used for the `TryGetValue` lookup and the dictionary key. `k` in the scene-rendering path becomes `pixelsPerMillimetre`, and it feeds `Width`, the arc radii, the beacon and symbol sizes, and the text heights. These are mechanical renames within local scopes. I need to catch every use of `k`, including the highlight arcs and the `Width` local function, so nothing still refers to the old name. A comment saying other lines follow "at 1326" names a line number that was already wrong and would keep going stale. I'll describe the order ("further down") instead.

Similar tidying is happening elsewhere. One example is a shared zoom step constant in the template preview and a shared OCR confidence in the OCR engine, and these are small independent edits. In this file, the only cross-file dependency is the generator constant, which must be public and reachable from the overlay's namespace.

Behaviour should not change, so the tests mostly guard against regressions. A test should pin `Report` on a route with one leg just under and one at or over 400 m, and check which legs fail. It should also check the hover label says "OK" and "EXCEEDS 400 m" on the correct side of the limit, which is strict less-than. A render test should check that a leg crossing a cal line but short enough is still drawn in parcel ink. That case is the one the old name hid. Ideally another check asserts that the overlay and the generator agree on which legs are over the limit, so future drift fails loudly.